When delivery challans are pulled into a sales bill a second time, for example when a challan whose lines are already in the bill is selected again, its charge and tax rows (both particular groups) are added once more. The totals are then inflated. Separately, sending the invoice mail while a previous send is still running throws an error. Charges should appear once per challan, and a repeat send should not crash.

In the loop over PropGetSet.SDC_ids, each challan id has its SDC_tran_tbl lines copied into the bill. Then every SDC_taxes_tran_tbl row for that id, with status 1 and with status 2, becomes a vw_purchase_taxes_tran_tbl entry. Nothing checks whether the challan was already brought in. When a challan's lines already sit in wcash_sales, its charge rows were added on the earlier pull, and they get appended again. I'll work out, before the transaction loop runs, whether wcash_sales already holds a row with that SDC_master_id, and skip both particular loops when it does. The check has to happen first, because the transaction loop itself probably adds rows to wcash_sales, and checking afterwards would always report the challan as pulled. I'm leaving the transaction-line handling as it is. It probably has its own merging and needs a separate look.

A test should pull the same challan twice and confirm its status-1 and status-2 charge rows each appear once. Pulling a new challan should still add its charges.

The mail goes out through worker.RunWorkerAsync(p). A BackgroundWorker throws if it is started while it is still busy, which happens on a quick second save. Guarding with worker.IsBusy means the second request is skipped rather than queued. That is acceptable because the first send is still in progress.